The engine status window (formEngSys) still shows the old "PRILAVELEng4" engine name in its title bar and in the configuration label above the grid. The engine now goes by "DSHEng4", so operators see an outdated name. Both places should show the current name.

The designer code for formEngSys sets two user-visible strings with the old product name. The form caption reads "PRILAVELEng4ｴﾝｼﾞﾝ環境･状態情報", and labCnf reads "PRILAVELEng4 エンジン起動情報". The engine has been renamed to the DSH prefix; the newer code uses names such as DshTextList and DshDebug. So this window now labels itself with a name that no longer matches the engine it describes. I will replace only the name prefix with "DSHEng4". The rest of each string stays as it is, including the half-width katakana in the caption and the full-width text in the label.

The label is fixed at Size(158, 12). The new prefix is shorter, so the text should still fit, but it is worth a quick look at runtime. Other forms or resources probably contain the old name too, and they need a search. The namespace here is still PrinoRix, and I am leaving it alone. A check only needs to confirm that the form title and the labCnf text show "DSHEng4".